In the two per-antigen training loops of the aiNet code, the local list that holds the result of the selection step is called `Mdeselected`. That name says the opposite of what the list holds. It is the output of `op.select`, the antibodies that were chosen, not the ones that were dropped. Anyone reading the clone/mutate/select/prune/suppress sequence is pushed toward the wrong idea of the algorithm. Please rename it in both places so it reflects that it holds the selected antibodies. Behaviour should stay exactly the same.

Each of the two training loops runs the same pipeline for every antigen `item`. It selects from `AntiBodies` with `op.select` using `selectionRatio`, clones that result `NumbersofCloneAB` times with `op.Clone`, and mutates the clones with `op.Mutate` at `mutationRate`. It then selects again from the mutated set, prunes, and suppresses. Suppression runs on the pruned list, or on the second selection if pruning returned nothing. Finally it sorts `temp` and resets `intermediary`. Both selection results are stored in a variable named `Mdeselected`. The "de" prefix suggests the complement of the selection, which is not what the variable holds. That misleads anyone checking the code against the aiNet description, where clonal expansion applies to the best-matching antibodies.

The fix is purely a rename to `Mselected`, applied to every use in both loops. That covers the declaration, the argument to `op.Clone`, the `Clear()` before reuse, the reassignment from the second `op.select`, the argument to `op.Prune`, the fallback `op.Suppress` call, and the final cleanup `Clear()`. I considered splitting the two selections into separate variables, since one variable is reused for both stages. That would be a structural change, though, and the reuse with an explicit `Clear()` in between stays as it is. I also keep the `prunning` spelling and the other names untouched so the change stays limited to the one misleading identifier.

One thing stays the same after the rename. `Mselected.Clear()` is still called on the first selection's list right after cloning and mutation. If `op.select` or `op.Clone` returns or shares the caller's list instead of a new one, that clear could affect `AntiBodies` or `Mclone`. This rename doesn't change that; it just keeps the order of calls identical. Both loops are near copies, so I must rename consistently in both. A leftover `Mdeselected` in either would not compile, since the declaration itself is renamed. The variable is a local inside each loop body, so nothing outside the file should reference it, though a quick search for the old name is still worthwhile.

Since behaviour must not change, the tests to rely on are the existing training tests, not new logic tests. A useful check trains on a fixed dataset with a seeded random source and confirms the resulting antibody set (count and values after `op.sort`) is identical before and after the rename. A clean build is itself the main confirmation that every reference was updated.